The comparator calibration settings page does not build. The class refers to settings, a certificate, weight sets, command state and last-active controls that it never declares. It has no constructor to receive the shared settings and certificate. Its lock and unlock handlers call a helper named `ao` that does not exist. Some references to `Device` and balance-family comparisons do not resolve. The page must compile and do its job again: take the calibration settings it shares with the test pages, notify listeners when the settings are locked or unlocked, and start a fresh certificate when they are unlocked.

The settings page already has its UI handling. It fills the manufacturer and serial fields from `Settings.CCOnlineTestResult.ComparatorWeighSettings` and decides whether the settings may be locked, with a stricter rule for terminal-and-bridge balances. It looks up devices through `DSMInfo.GetListOfDevices`, and it toggles `SettingsLocked` and clears tests on unlock. The body relies on members that have no declaration: `Settings`, `certificate`, the command queue and `ExecuteCommand` instance, the read flags, display unit and weight sets. There is also no constructor. So the class cannot compile, and a caller has no way to hand it the shared `CCSettings` and `CCCertificate`.

I will declare that state at the top of the class. `Settings` becomes a protected property, because the test pages share the object and derived pages may need it. `certificate` becomes a readonly field set once. The `SettingsLockChanged` and `RepeatabilityTestChanged` events become public so the parent can subscribe to them. The constructor takes the settings and the certificate. It loads the weight sets from `LarsApplication.DataFolderRoot` plus `\Data\WeightSet.xml`, then runs `InitializeComponent`, `TranslateComboBoxEditItems`, `InitializeBalanceFamily`, `LoadTestParametersFromToleranceTable` and `InitializeTests` in that order. The weight sets have to be loaded before initialization, in case any of those steps fills controls from them. `LastActiveControls` and `DoNotProcess` become protected properties as well.

The lock and unlock paths call `ao(sender, e)`. The purpose of that name is unclear, and nothing defines it. From where it sits, it is meant to tell listeners that the lock state changed. I will route both paths through `SettingsLockChangedEventHandler`. I still need to confirm that this handler exists elsewhere in the partial class and that it raises `SettingsLockChanged` without failing when no one has subscribed. The USP41 tare page invokes its event directly with `Invoke`, which would throw if the event had no subscribers. I would rather not copy that here.

Two compile errors come from types. `BalanceFamily` on the weigh settings is probably stored as an int, so comparing it with the `BalanceFamily.XPR_XPE_TerminalBridge` and `XSR_XPR_TerminalBridge` enum members needs an explicit cast. The cast leaves the condition the same: XPR/XPE terminal-bridge always needs all four entries, and XSR/XPR terminal-bridge needs them only when the balance name starts with "XSR". `Device` is ambiguous, because both `PRIRONOR.DevicePackage.Devices` and `PRIRONOR.Lars.Core.ArmService` are imported and both probably define it. `GetListOfDevices` returns the ArmService type, so I will spell that out instead of dropping one of the namespaces, since other code in the file still uses the device package.

I will also drop usings that no longer resolve or are not used: the `DataRecord` alias, `LARSII.Settings`, `LARSII.InstrumentComm`, `PRIRONOR.ModernTimes.Function` and `PRIRONOR.Lars.Core.Support`. This follows the same cleanup in the neighbouring modules, and it removes sources of ambiguity. Callers that construct this page have to pass settings and a certificate now, so those call sites need a check. The unlock path already guards `certificate != null`, which means a null certificate should stay tolerated.

A test should build the page with a settings object and a certificate and check that `Settings` is the same instance that was passed in. It should lock and unlock the page and check that `SettingsLockChanged` fires each time, that `SettingsLocked` flips, and that unlocking reinitializes the tests. It should also check the lock rule for both terminal-bridge families, including an XSR balance name against a non-XSR one.